When switching between SQL tabs in the query editor, the active editor lookup uses the previously selected tab's suffix. Actions then target the wrong tab's editor, or the lookup fails. Selecting a tab should always resolve the controls of the tab just selected.

In this handler, `_tabFechada` is read from `BtnFecharAbaAtiva.Tag` before the Tag is updated to the newly selected tab's Tag. The next step, `RecursiveFindControl(ControleTabSQL, "TxtQuery" + _tabFechada)`, therefore looks up the editor of the tab that was active before. The ToolTipText and Tag are already set from `ControleTabSQL.SelectedIndex`, so only the read of the suffix is out of order. The fix is to assign `_tabFechada` after the Tag is refreshed. That keeps the existing convention: the comment says every handler appends the button's Tag to control names.

I could read `ControleTabSQL.TabPages(...).Tag` directly, but copying it from the button keeps one source of truth and matches the other handlers. One edge case needs a look: if the tab page has no Tag, `CStr` yields an empty string and the lookup then searches for plain "TxtQuery". A test should switch from one tab to another and check that `TxtQuery` resolves to the selected tab's editor.